GetAlarmHistoryByPage ignores the requested page. It reports the right total count, but its list holds every matching alarm rather than just one page of station groups. Paging in the alarm history view is broken as a result. Each page should contain only its own alarms, newest first.

In the service, GetAlarmHistoryByPage sends one multi-query through QueryMultipeAsync: a count over the filtered sql followed by the raw sql itself. Only after the count has been read does it call GetPageSql on sql, and nothing uses that reassigned string. The second result set, which feeds the grouping into AlarmRecordModel, therefore contains every row unpaged and in no defined order. I want to build the page SQL, ordered by "StartDate desc", before the query and use it for the second statement. The count still runs over the unpaged sql, so TotalCount stays correct. I would rather page inside the same round trip than add a second query after the count check. The empty-result return stays as it is.

One catch is that paging happens on rows before grouping. A page of N rows can therefore yield fewer than N groups. In the test fixture that is acceptable. The test sets pageSize to 1 and expects a single group, BF002, with exactly one record starting 2024-03-06 08:00:00, the newest alarm. This pins down both the ordering and the limit. The test then restores pageSize to 10 so the later GetAlarmListHistory assertions are unaffected.